In the barcode printing form, three problems show up. When a row in the item grid is refilled from the small-unit or big-unit columns, the record of the row's previous VIP special price is never brought in line with the value just set. Any error thrown while filling a row, or while loading the print templates, is silently ignored, so the row ends up half-filled or the template list stays empty with no clue why. Editing a combo cell repeatedly can also fire the selection handler more than once. Errors should be visible and each selection should be handled once.

The row-filling method branches on num: 0 fills the row from the small-unit columns, 1 from the big-unit columns. Each branch sets spec_vipprc, either from the special-price data or to Decimal.Zero when nothing applies. It then records an item tuple. The whole body sits in a try with an empty catch. Nothing updates spec_vipprcOld. That column probably serves elsewhere as the baseline for telling whether the user changed the VIP price, and right now it keeps a stale value from the row's earlier contents. I will copy spec_vipprc into spec_vipprcOld at the end of each branch, after the if/else has settled the final value, so the zero case is covered too. In the big-unit branch this goes before AddItemTuple. Other code that reads spec_vipprcOld still needs a look, to confirm that a fresh baseline is what it expects.

The empty catch blocks are the other issue. In the row filler, an exception partway through leaves the row partly updated with no trace. I will log it with Log.WriteLog(typeof(FrmPrintBarCodeNew), ex) and not show a dialog, because this runs per row and could spam the user. Template loading is different. Directory.GetFiles on Print\PrintBarModel throws if the folder is missing. That is a one-time, user-facing failure, so there I will log and also show the message. The comments describing "swallowed" exceptions need updating to match.

In EditingControlShowing, the handler is attached each time the combo editor appears. The grid reuses the editing control, so handlers can stack up. The comment says Combox_Leave detaches the handler, but I don't want to rely on that. Detaching SelectedIndexChanged immediately before attaching it is idempotent: removing a handler that isn't attached is a no-op. It guarantees exactly one subscription whatever path the user took to leave the cell. The comment changes to match.

Tests should check that spec_vipprcOld equals spec_vipprc after filling with num 0 and num 1, including when the price falls back to zero. They should also check that editing the same combo cell several times fires the handler once per change, and that a missing template folder produces a log entry and a message.